The fly cast object keeps its hold on the caster in a way that doesn't match the other cast objects (beam, targeted projectile). It stores the caster in a separate field and uses an older reference-count call. Its card-driven and skill-driven init paths are also split across the partial class files in a confusing way. On destruction, an attached Game_Fx is despawned abruptly instead of fading out. I want the fly object to take and release its caster reference the same way the other cast objects do, with the card and skill init paths kept together, and the effect to fade out when the object ends.

In this part of Game_CastObj_Fly, `init` builds a `FlyContext2` and stores `skillInst.rCaster.refCount(true)` into `CastRef`. `OnDestroy` gives the hold back with `CastRef?.refCount(false)`. The same part also carries `LaunchFromCard` and `LaunchFromSkill`, and a `ReleaseFx` helper that calls `CastRef?.Stop(true)`. The card-based `Init(Save_Card, Vector3)` lives in another part of the partial class. It takes `GameFlow.Context.refCount(true)` and reads level data through `GetLevel`. When the object ends, the teardown path calls `fx.Despawn()` on any `Game_Fx` and otherwise destroys the game object.

The beam and the targeted projectile are moving to a `caster` field with `Release(true)` on acquire and `Release(false)` on give-back, so the fly object is now the odd one out. If I leave it on `CastRef` and `refCount`, the acquire/release pairing gets harder to audit across cast objects. The invariant I care about is that each object takes exactly one hold on its caster at init and gives it back once in `OnDestroy`. That is easiest to check when every class spells it the same way.

So in `init` I assign `this.caster = skillInst.rCaster.Release(true)`, and `OnDestroy` becomes `caster?.Release(false)`. The null-conditional stays. An object can be destroyed from the pool before any init ran, and then there is nothing to give back. I also move the card-based `Init` into this part so both init entry points sit next to the shared teardown. It takes its hold through `GameFlow.Context.Release(true)` and reads level data through `GetCmdAndData`, the same accessor the beam now uses. The stat reads, the substring checks for "wall" and "abyss", the "Enemy" test that picks `team_1` over `Team`, and the linear tween to 1 over `range / flySpeed` all stay as they are.

`LaunchFromCard` moves out to the other part. It has `GameFlow.Context.Release(false)` on what looks like an acquire, and several oddly paired stat parameters and constants, so it needs a separate look rather than a silent edit during the move. `LaunchFromSkill` and `ReleaseFx` leave this part. Before that is final, I still need to check that nothing calls `ReleaseFx` or depends on `CastRef` after the rename. I also switch `init` to build a `FlyContext` instead of `FlyContext2`. That needs a check that `FlyContext` exposes every field `init` sets and the `MoveStep`/`OnTweenComplete` callbacks the tween wires up.

For teardown, `fx.fadeOut()` replaces `fx.Despawn()`, so an effect still on screen fades instead of vanishing. The early return after it is kept, so a fading fx is not also force-destroyed by `ObjectUtil.SafeDestroy`. I should confirm that `Game_Fx.fadeOut` eventually removes or recycles the object, or these would linger.

A test should pin down the reference balance. Initializing a fly object through either `init` or the card `Init` and then destroying it should leave the caster's count unchanged. Destroying one that was never initialized should not touch any count. A second test should check that an object carrying a `Game_Fx` fades rather than being destroyed immediately. The card path should keep choosing the `Team` layer when the second cast-type entry is missing.